In GetInstance, the pattern variables for the two property block types are named clone and clone2. Neither one is a clone: each is the original block being read from, while the actual copy is clonedData. This makes the method read as if data were copied from a copy. Rename the variables so each says what it holds, with no change in behaviour.

GetInstance takes an IMeshInstancedPropertyBlock and builds a new block holding the slice from index with count entries. For a DrawMeshInstancedPropertyBlock it reads positions, rotations and scales from the source and passes null for the property block wrappers. For a DrawMapObjectInstancedPropertyBlock it takes a range of GPUMapObjects. Both branches name the source clone or clone2, right next to clonedData, which is the real clone. Reading clone.GetPositions next to clonedData.AddRange suggests the wrong direction of data flow, and the numeric suffix tells nothing. I'll name them meshBlock and mapObjectBlock after their types. The rest of this cleanup renames other misleading locals across the generators the same way.

This is purely a rename inside each if block. Both pattern variables are scoped to the whole method, but the new names differ, so they can't collide. The logic, the null argument and its comment, and the GetRange slicing stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests that cover batching of both block types should still pass unchanged.